The ModuleLoadExceptionHandlerException class is cluttered with redundant casts, superfluous parentheses and needless qualifiers in its deserialization constructor and ToString override. This makes the code harder to read and maintain. It should read cleanly while behaving exactly as it does now.

The serialization constructor wraps an already-cast expression in an extra pair of parentheses when it reads "NestedException" from the SerializationInfo. ToString is noisier still. It casts formatString to string and the array literal to object[]. It qualifies formatString with the class name, calls base.GetType(), and pushes every conditional element through (object)(string). Each of those elements is already a string, so the casts add nothing. None of this changes what the code does; it only hides the intent.

I'll drop the redundant casts, parentheses and qualifiers, and leave the logic alone. GetType() is not virtual, so the unqualified call returns the runtime type, the same as base.GetType(). The null-to-empty checks stay, so null members still format as empty strings. If formatString is declared as string, which I should check, the string.Format(string, object[]) overload still binds. A test that compares ToString output against the same format string, with and without inner and nested exceptions, pins down the behavior.